The FPS monitor's samples mode is broken. With showSamples on, the bar graph is hidden and the good/warn/danger indicators show instead. When there are fewer than 30 bars, the bars also lag behind a change in frame rate. Samples mode should show one bar per recent frame, and the bars should follow the current rate.

In Start, the visibility check runs backwards. When showSamples is true, the code turns off the bars' holder, parent, and keeps the indicator images. That is the opposite of what the mode means. The comment says parent and the indicators are alternatives, so only the condition needs flipping. The consequence is that indicator mode now calls SetActive on parent. Whatever builds the indicator-mode scene must therefore assign a parent, probably as an empty stretched holder. Otherwise that path would fail on a missing reference.

The rolling window in Update is fixed at 30 samples. A scene with only ten bars probably keeps old samples around after the bars should have moved on. I'll cap the window at the smaller of 30 and images.Length, so the queue holds at most one sample per bar.

A test should load the scene with ten bars in samples mode. It should check that parent is active and the good indicator is hidden, and that every bar's anchorMax.y reads 1 at the base rate. Then it should halve Time.timeScale, step ten frames, and expect every bar at 2.